The scene loader in BCNGAreaManager is hard to read. Its loop counter is called `num`, and the node it walks over is called `xmlNode2`. Each coordinate parse also carries an explicit `(float)` cast that does nothing, since dividing by `100f` already gives a float. The same pattern sits in the sibling platform and no-gravity loaders. I'd like the parsing loop tidied so its intent is obvious, with the parsed tags, positions and scales exactly as they are today.

Right now the loader takes the first `/scene0` node and sizes `etags`, `obpos` and `oscales` to its child count. It then walks the children. For each one, it reads the tag from child 0, x/y/z from children 1–3 and the scale from child 4. Each number is an integer in hundredths and is divided by `100f`. The counter only advances when a child parses, so a skipped child leaves an empty entry at the end. The names `num` and `xmlNode2` hide this. I'll call the counter `pos`, since it is the write position into the arrays, and call the loop variable `node`. That way the guard on `pos++` reads as "advance only on success". The `(float)` casts go, because `int / 100f` already promotes to float in C#, so the values stay identical.

I'm deliberately not fixing the trailing-empty-entry behaviour or the catch of only `XmlException` (a bad `int.Parse` throws `FormatException`, which it won't catch). This is meant to be a pure rename. I'll make the same renames in the platform and no-gravity managers so the three loaders still read alike. The platform loader has no `/ 100f` and keeps its whole-unit positions. A test should load a small scene file and check that tags, positions (e.g. 250 → 2.5) and scales come out as before.